Each test run creates its own temp folder for player data (the PlayerPrefs file) named after the process id, but nothing ever removes it, so these folders pile up in the temp directory. The folder should be removed once the test process ends.

At present the module initializer `OwnDataFolder` creates a folder under the temp path named "game-tests-" plus the process id. It points `Application.persistentDataPath` at it so tests never touch the start's Start/Persistent data. Nothing deletes that folder afterward, so every test process leaves one behind. The per-test PlayerPrefs reset keeps tests isolated from each other, but it does not clean up the directory itself.

The folder lives for the whole process and is created once at module load, so I want cleanup scoped the same way. I hook `AppDomain.CurrentDomain.ProcessExit` and delete the folder recursively. Deleting in `ClientRun.Dispose` would be wrong, because the folder is shared by every run in the process. I keep the path in a local so the handler does not depend on `persistentDataPath` still holding that value. Recursive delete covers the PlayerPrefs file and anything else written there. If the process is killed, the handler never runs and the folder stays behind. I should also check that nothing still holds a file open in the folder at exit. A test for this would probably need a separate process that exits normally, followed by a check that the folder is gone.